Two unit helpers in the Revit access code store a value in a throwaway local variable and return it on the next line. This adds noise and draws analyzer warnings. They should return the value directly, with behaviour unchanged.

One helper takes `commandData`, gets the area `FormatOptions` from the active document's units, assigns `fo.GetUnitTypeId()` to a local `t`, and returns `t`. The other, `GetRevitUnits`, fetches the same area format options into `fOptions` and returns it. Neither local is used for anything else, so both read as leftovers. They are the kind of thing style analyzers flag as an unnecessary assignment before a return.

I will inline both expressions into the return statements. The calls, their order and their arguments stay the same, so each method returns exactly what it did before. I could also tidy the repeated `ActiveUIDocument.Document` lookups or merge the two helpers, since both read `SpecTypeId.Area` format options. That would widen a pure cleanup into a design change, so I am leaving it out. No callers need to change. Existing tests, if any cover these helpers, should pass untouched because the returned values are the same.